Two problems in the error dialog. A failed transfer whose tool exit code is non-zero but isn't exactly the expected value (for example -20000 + 1) falls through to the generic program error instead of the transfer error. The dialog buttons also show English enum names ("Yes", "No", "OK") instead of Japanese labels.

GetErrorMessage treats a code as a transfer failure only when it is <= -20000 or exactly -19899. The transfer tool's exit code is folded in relative to -20000, so a small positive exit code such as 1 gives -19999. That value matches neither test and wrongly gets the generic program message. I'd rather express the rule as "anything below the application's own code block," so I'll use `error < -10099`. That covers -20000 plus any small exit code, and it still covers the -19899 exception case.

The risk is that codes in the -10000s that are below -10099 would now become transfer errors. I need to check that ErrorCode.INTERNAL_ERROR and the other defined codes sit above that boundary. The test's -12345 no longer means "unknown program error". I'll replace it with -10007, and use -20000 + 1 for the transfer case.

Separately, the dialog builds its buttons from DialogResult.ToString(). I'll keep DialogResult for the result and the button Name, but use a parallel array of Japanese texts for the visible labels.